The long summary describing how the military base's lists are synced sits above the small op-byte class, not above the military sync class. So the tooltip and generated docs for MilitarySync are empty, and the op-byte class carries two summaries. I want each comment to describe the class it belongs to, with no change in behaviour.

Right now the namespace opens with MilitarySync's summary, which explains that the host keeps the lists and that a client's change goes through the host. Directly after it come a second summary and the internal static class Msg, which holds MilitaryChange and MilitaryList aliased to WorldSync.OpMilitary and WorldSync.OpMilitaryLists. Only then is MilitarySync declared. XML doc comments attach to the next declaration, so both summaries land on Msg and MilitarySync gets none. The compiler probably flags the duplicate summary tags as well.

I will move Msg, together with its own summary, below the closing brace of MilitarySync, just before the section on the base's changes. I could nest Msg inside MilitarySync instead, but that changes its qualified name, and whatever refers to Msg.MilitaryChange or Msg.MilitaryList would need checking and editing. Keeping it at namespace level leaves every reference and both constant values as they are. To check the result, I will build with doc generation and confirm that MilitarySync's summary is the sync description, that Msg has exactly one summary, and that no doc-comment warning is left for this file.